Several helper routines in the data layer misbehave. A reader opened without a caller-supplied connection and outside a transaction leaves its connection open after the reader is closed, and also when the query fails. Field lists written with spaces after commas, like "id, nome", fail to match the table's columns. Large file uploads still hit the old packet limit even after it is raised. The zip name for a file goes wrong when its extension text also appears elsewhere in the path. These paths should release their connections, accept such lists, and upload large files.

I start with RecuperaReader. When the caller passes no connection and no transaction is active, the method probably opens a connection of its own inside the try. It then runs ExecuteReader with default behaviour and hands back the reader, so nothing closes that connection. On failure the catch logs and rethrows, and the connection is lost too. I want to know before the try whether the method owns the connection, meaning conexao is null and TransacaoController.ConexaoTransacao is null. If so, I pass CommandBehavior.CloseConnection so that disposing the reader releases it, and I call FecharConexao in the catch before rethrowing. A caller's connection or the transaction's connection stays untouched. That matters because the variable-listing code elsewhere now closes its own connection in a finally.

ExecutaInstrucaoSQL currently does more than read the shared result. When Repositorio.HExecucaoMap is null, it creates a new hExecucao and stores it in that slot. After that, every later call writes ExecutadocomExito and its other results into one shared object. I still want to reuse a map that someone has set deliberately. When none is set, though, each call should get its own instance and leave the repository slot null.

The field-name checks split a comma list but never trim the pieces. So " nome" is compared against the schema's "nome" and fails. Trimming both where the mLerNome entry is built and in the schema lookup fixes this. The lookup also lowercases both sides, so a name differing only in case still matches.

In the file upload, caminhoArquivo.Replace(fi.Extension, ".zip") replaces every occurrence of the extension text, including any inside a folder name. It probably also throws when the file has no extension, because Replace rejects an empty search string. Path.ChangeExtension touches only the final extension and simply adds ".zip" when there is none. The packet limit is a deeper problem. A "set global max_allowed_packet" only affects sessions opened after it. The connection that ran it, and any pooled ones, keep the old value. So after the statement I clear that connection's pool, close it and open a fresh one with InstanciaConexao for the update. I still need to check a few things. If conn can be null at this point, the cast in ClearPool needs a guard. If conn belongs to the caller, closing and replacing it changes what the caller holds. I also need to confirm the method's cleanup closes the new connection. None of this runs under LinearCloud, so that path stays as it is.

Tests should cover four things. First, a reader obtained without a connection leaves its connection closed once disposed, and a failing query leaves nothing open. Second, HExecucaoMap is still null after ExecutaInstrucaoSQL runs without one. Third, "id, nome" validates against the schema. Fourth, the zip name is correct for a path whose folder contains the extension text and for a file with no extension.